There is no test proving that a won escort pays out correctly. The convoy tests should cover an escort started from the daily "Escort" target. Winning it should credit the map's gold award, deduct its vigor cost and use up one of the day's escort runs, so a regression in the payout shows up.

The convoy tests in this class drive a real game against the test server. Plunder is covered, but nothing checks a whole escort from start to finish. I want a new test that makes a fresh role and opens the activity list. It then waits for the "Escort a carriage today." target and follows it into the escort window. Mode 1 there is map 12011001, whose row pays 100 gold for 20 vigor, and the test starts that escort on auto. Reusing the existing Click and RoleOf helpers keeps it in line with the other tests. I pass the "-a" data variant, which probably gives the role a known starting state.

The test should wait for the results label "(Label)goldnumber: 100" to show that the escort was won. It then checks server state, not just the UI. Gold should be 1100, which assumes a starting balance of 1000 (worth confirming in the data). Vigor should be 80, and EscortTimes should be one less than GameServer.EscortLimit. The timeouts of 10 and 60 give the target and the auto fight time to finish.